The EFRSB notices sent from the main menu do not all use the same identifier. The rest of the controller now passes GartaroState.Manager_ID to the Efir layer: the cabinet login, the creditors' assembly notice, the general post and the trade message. The notices in this part still pass GartaroState.fas. These include the worker and builder assembly results, procedure extension, appraiser report, subsidiary liability, completion of procedures and the notices about the arbitration manager. Every notice should go out under the same manager identifier, so that all messages for a procedure belong to the same account.

In this part of MainMenuController, every EFRSB command handler checks some precondition and returns early if it fails. It then calls an Efir method and passes GartaroState.fas, followed by ProcedureID, DebtorID and MainForm. Some calls take extra arguments: the builder assembly notice takes an AssemblyAdapter first and Nothing last, and DoEfirCompletionOfProceduresMessage takes three trailing flags. After a successful call, most handlers record SendDatamartStatistic with AssemblyOfCreditors. The meaning of the name fas is unclear. What I can see is that it is not the identifier the sibling handlers use.

The state is being brought together under GartaroState.Manager_ID. ProjectGroupId is being renamed to Manager_ID in the cabinet login, AssemblyMessage, PostEfirMessage, PostTradeMessage and the forms opened from the menu. The old ManagerID check in the command-enabling code becomes Manager_ID as well. That leaves this file as the one place where Efir still gets a different identifier. The EFRSB calls would then split between two identifiers depending on which notice the user picks. The notices need the same identity that EfirAuth logs in with, so the fas argument of every one of these calls becomes GartaroState.Manager_ID.

I could keep fas and make it return Manager_ID. That would leave two names for one value, and someone would have to keep them in step later. I could also have the Efir methods read the state themselves. That changes their signatures, and the other callers already pass the id explicitly. Swapping the argument is the smallest change and it matches the rest of the controller.

I keep everything else the same. The status checks on the worker and builder assembly results still require Done or Incomplete, and they still show the same alerts. The builder assembly notice still passes any current assembly row, whatever its status. The completion notice keeps its flag patterns: all False for the plain message, True/False/False for the invalidity variant, and False/False/True or False/True/False depending on the dialog button. Cancelling the dialog still returns before any statistic is written. ServiceIllegalArbitrationManagerActions keeps SendDatamartStatistic directly after the call.

One edge case is Manager_ID being Guid.Empty. The cabinet login refuses an empty id in the enterprise edition. The command-enabling code gates ManagerSettings and ServiceEfirWorkerAssembly on Manager_ID not being empty, and several EFRSB commands now only check IsProcedureSelected. I still need to look at whether the early-return guards at the top of these handlers cover an empty id, or whether the Efir methods handle it themselves. I also need to search the project for any remaining use of fas, ProjectGroupId or ManagerID on GartaroState. If fas is no longer read anywhere, it can probably go once nothing else depends on it.

A test should drive each command handler with a known Manager_ID and check that the corresponding Efir method receives that value as its identifier argument, along with the unchanged ProcedureID, DebtorID and form. For the completion notice, it should cover each flag combination, including the two dialog buttons and the cancel path that skips the statistic. For the worker and builder assembly results, it should check that an assembly that is neither Done nor Incomplete still produces the alert and no Efir call.